The "deck" screen currently opens the pre-combat deck picker instead of a place to edit combat decks. Players need a deck settings screen. It should let them page through their decks, fill slots from the monster picker, save, buy another deck, and run the deck tutorial. Stage entry must still reach the picker.

Right now the screen table maps "deck" to CombatDeckSelectPanel. That panel is also registered under "CombatDeckSelectPanel", so two names open the same panel, and there is no screen where the player edits a deck outside of a stage start. CombatDeckSettingPanel exists, but it is only a MonoBehaviour holding CacheOriginalCombatDeck. I'll make it a PanelBase. It will show one deck at a time, open the MonsterInventoryPanel picker on a slot tap, take the picks back in Restore, and save through SaveCombatDeck. Then "deck" can point at it.

Reusing the "deck" name means its existing callers have to move. StageListPanel.OnClickStage passes a StageStartParam, so it should call "CombatDeckSelectPanel" instead. The host wiring should build DeckPanel under "CombatDeckSelectPanel" and wire the setting panel's three deck slots under "deck". Any other GoToScene("deck") or ShowPanel("deck") callers probably need the same check. A test should pin down three things: "deck" resolves to the settings panel, stage start still lands on the select panel, and a picker result with fewer monsters than slots empties the remaining slots.